The photo dialog still has a free-text path box next to its "choose" button, so a half-typed path can be left behind, and the only way tests can feed it a file is by typing into that box. The file should be chosen only through the file picker, and the dialog should still refuse OK with nothing chosen and abort on a file that is not an image. Separately, reopening the filter dialog shows an unchecked "on server" choice as checked. The rules the daily jobs depend on (filters, multi-selection state, filter matching, dialog refusals) also need tests that pin them down.

Today FormZdjecie keeps the chosen path in plikTextBox. wybierzButton_Click opens an OpenFileDialog and copies FileName into that box, plikTextBox_TextChanged previews the image once the path exists, and okButton_Click checks for an empty box before reading the bytes. The photo test uses this: it writes src straight into plikTextBox and clicks okButton, so it never goes through the picker the user actually uses. I want the box gone. The picked path goes into a private field that stays null until something is chosen, the label shows it, and the preview is drawn right after picking. okButton_Click then checks that field for null instead of an empty string.

The existing photo test has to follow. It now answers the file dialog with src, clicks wybierzButton and then okButton. Both clicks go through BeginInvoke on the form, not directly inside the answer callback. The answer probably runs from a timer tick, and under Mono no further tick fires while one is still running. A click that opens another modal window, here the OpenFileDialog or a MessageBox, would then never get its own answer. Deferring the click until the callback has returned avoids that. A small helper keeps the reason in one comment. I still need to check that TestApp.AnswerFileDialog answers the dialog that wybierzButton opens.

In FormFiltry the read-back is wrong for l.outsourcing_id. For most columns, "X IS NULL" in the saved text means Checked. The outsourcing filter is written the other way round (GeneratePositiveFilter), so an Unchecked "on server" box writes "l.outsourcing_id IS NULL". The first branch of the condition matches that text and sets the box to Checked. Leaving l.outsourcing_id out of the IS NULL branch means only "IS NOT NULL" checks it. Since "IS NOT NULL" never contains "IS NULL" as a substring, the branches don't overlap.

The new filter test sets six of the check boxes to a fixed state and checks items 1 and 3 of blankietyCheckedListBox. It compares the output with the full expected SQL, including the odd double spaces, so any change in wording shows up. It then reopens the dialog on that text and asserts three things: each box has the same state, the untouched brakBlankietuCheckBox stays Indeterminate, and the same indices are checked. It also asserts that the text comes back unchanged. That round trip is what catches the outsourcing inversion.

I also want to cover the rules the jobs rest on. CheckMultiSelectOsobaState gets three selections, built from a new person, a printed person with a blank, and an archived person, and each is checked against its expected (active, printed, blank) triple with null for mixed. Archiving a selection that includes an already archived person must archive nothing more, so exactly one row stays archived. DBOsobaMatchSqlFilter must return true for a person who passes the stored filter and false for one who doesn't, and null when the filter is broken SQL. The stored filter is reset afterwards so later tests aren't affected.

Last, the refusal paths. Adding a person with an empty surname must show "Nie podano imienia lub nazwiska!" and add no row. OK on the photo dialog with nothing picked must show "Nie wybrano pliku ze zdjęciem!". Picking a text file must end the dialog with Abort and a non-empty info. After all of this the old photo name must still be stored, only one person must exist, and ImgPath must have no new files.